The staging shadow for HomingMoveHomeParameter keeps the Persistent access bit of the requested access. It should keep only the Read bit instead, so that shadows behave the same way across all the parameter groups. Staged values should stay readable and no longer carry persistence.

Right now CreateHomingMoveHomeParameter builds a shadow only when no shadow is passed in and needsShadow is set. That shadow gets a null shadow of its own, sits at the original offset, and gets access masked with RegisterAccess.Persistent. The live group is then moved past it by shadow.SingleSize. The masking is the problem: a staging copy should be readable, but it should not carry persistence. The sibling factories (HomingSearchParameter, MotorParameter, HomingMoveParameter) mask with Persistent as well. HomingParameter and CurrentControllerParameter mask with Write. So all of them are moving to Read together.

The fix is to change the mask to RegisterAccess.Read and keep everything else the same. The condition, the offset arithmetic and the "<Shadow>" description stay as they are. If the requested access lacks Read, the shadow ends up with no access bits at all. That is probably acceptable, but callers are worth a look. A test should check that the shadow's access equals the requested access AND Read, that the live offset still advances by SingleSize, and that a shadow supplied by the caller leaves the offset unchanged.